Saved function data does not survive a change of system locale. A Function's parameters and bounds are written to XML using whatever number format the current culture uses, and they are read back the same way. On a machine that uses a comma as the decimal separator, values come out like "1,5". That collides with the comma-separated params list, and files saved on one machine fail to load, or load wrong, on another. Function XML should read and write floats the same way everywhere, so saved files are portable across cultures. The other places that parse or write floats from text have the same problem.

Today WriteToXml builds the params string by concatenating each float in m_p with a trailing comma, through default string conversion. It writes the four bounds attributes (xmin, xmax, ymin, ymax) the same way. ReadFromXml splits the params text on ',' and keeps only the pieces that float.TryParse accepts. It rebuilds the bounds with float.Parse inside a try. Both directions use the current culture, as the doc comment on WriteToXml admits. That comment says files may not carry over between cultures with different decimal separators.

The params case is worse than a simple mismatch. Under a comma-decimal culture, 1.5 is written as "1,5", so the split breaks one value into two, "1" and "5". Those pieces still parse, and the array silently gets the wrong length and the wrong values. Bounds written as "0,25" would fail or misparse depending on the reader's culture, and would probably land in the catch. The fix is to format with CultureInfo.InvariantCulture on write and parse with it on read. Then the separator is always '.' and the comma stays free as the list delimiter. I could switch the list delimiter to something else instead, but that changes the file format and still leaves parsing tied to the culture. Invariant culture is the standard answer and keeps files written under a dot-decimal culture readable, since their format is already identical.

For TryParse I need the overload that takes a NumberStyles argument along with the provider, so I pass NumberStyles.Float. That accepts exponent notation, which the invariant float formatting can produce for very large or very small values. Trailing empty entries from the final comma still fail TryParse and are skipped, which is fine. Files already saved under a comma-decimal culture will not read back correctly. That is a one-time cost I accept, and I note it rather than trying to guess per file.

The same pattern shows up in other places. TableOptions writes the additional DMD gui rect as "x,y,width,height" and parses it back with float.Parse after splitting on commas, which is exactly the same collision. elem_params and Surface parse two numbers from text with bare float.Parse. All of them should use the invariant culture for consistency. I also need to add the System.Globalization using, and update the WriteToXml doc comment so it stops describing the old limitation.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should write a Function whose params and bounds are non-integer, then read it back and check that m_p has the same length and values and that m_bounds round-trips. It should also check that the written text uses '.' for decimals. The TableOptions rect deserves a similar round-trip check.